The certificate and CSR helpers in the shared extensions code use bare magic values. Calls to CryptExportPublicKeyInfoEx pass an unexplained pair of 1s, and OIDs such as the EC public-key identifier appear as string literals in several places. Readers can't tell what the numbers mean without checking the Win32 documentation, and the same literal strings repeated across files can drift apart. I want these values to have meaningful, centrally defined names so the intent is readable and all call sites stay consistent. Behaviour and output must stay byte-for-byte identical.

Both public-key export paths in this file use the two-call pattern with CryptExportPublicKeyInfoEx. The first call passes a null buffer to get the size, and the second fills an HGlobal buffer that is then marshalled into CertPublicKeyInfo. In all four calls the key spec and encoding type arguments are the literal 1 and 1. In Win32 terms these are AT_KEYEXCHANGE and X509_ASN_ENCODING, but nothing at the call site says so. Because the two arguments have the same value, it is easy to swap them or to "fix" one without noticing. The algorithm-identifier path also writes "1.2.840.10045.2.1" inline for ECDsa and ECDiffieHellman keys, and that id-ecPublicKey string appears again in several comparisons in the certificate extension methods.

The underlying need is readability and a single source of truth, not a functional bug. Other parts of the shared code have the same problem. The ASN.1 extension reader and writer both hard-code "1.3.6.1.4.1.3967.20.1". The CngAlgorithm-to-signature-OID mapping lists the RSA and ECDSA signature OIDs as literals, including a sha256WithRSAEncryption default. GetSupportedAlgorithms defaults its operation parameter to a bare 16, which is the NCrypt signature-operation flag. I'll gather these into a CryptoConstants class in the existing Constants namespace, which already holds CngAlgorithmName. At each site I'll replace the literal with the named constant: AtKeyExchange, X509AsnEncoding, EccPublicKeyOid, Asn1ExtensionOid, the Rsa/Ecdsa signature OIDs, and CryptSignatureOperation.

One option is to define the Win32 values as an enum next to the Crypt32 interop declarations. That would mean changing the P/Invoke signature, and possibly its marshalling, for a change that should be purely cosmetic. Plain constants avoid touching the interop layer. They also work for the default parameter value in GetSupportedAlgorithms, which has to be a compile-time constant. That means CryptSignatureOperation must be declared const, not static readonly. To keep things simple, the string OIDs should be const as well.

The main risk is a typo in a transcribed value. The key-spec and encoding constants both equal 1, so a mix-up between them would compile and even run the same way today. I still want each name bound to the right argument so the meaning stays correct if either value is ever revisited. The OID strings have to match the old literals exactly, because a wrong digit would silently change which extension FindExtension matches, or which signature algorithm a CSR advertises. Each touched file needs a using for the Constants namespace. This file, the ASN.1 extension file, the NCrypt handle extensions and CngAlgorithmExtensions get one. The certificate extensions file that compares against EccPublicKeyOid needs a look to confirm the namespace is already imported there.

For tests, I'd pin the exact values: each constant should equal the literal it replaces. Beyond that, round-trip behaviour should be unchanged. Exporting the public key of an RSA key and of an ECDsa key should produce the same bytes as before, and the EC algorithm identifier should still carry id-ecPublicKey followed by the curve OID. The extension written by the ASN.1 writer should still be found by FindExtension. The signature-OID mapping should return the same strings for SHA-1 through SHA-512 for both RSA and non-RSA keys, and should still return the default for unknown algorithms. GetSupportedAlgorithms called without an argument should return the same list as before.